The lucky spin's free-gatcha outcome is identified in several different ways across the reward and UI code: this screen checks one spin reward value, the reward handler another, and the reward popup a third. The screen no longer lines up with the current spin reward set, and it breaks alongside the button and reward type changes. When the wheel lands on the free gatcha, this screen should skip the gold payout, drop the pending double-reward event and open the free gatcha. The main-screen big buttons should keep showing plain countdowns and gold-needed text.

Right now the spin-result callback and OnSpinRewardSet both test for SpinReward.free. The callback uses it to null out pointcutEvent, because doubling a free gatcha makes no sense, and to open the free gatcha without rebuilding the screen. OnSpinRewardSet uses it to return before adding gold. Elsewhere the same outcome is tested as SpinReward.NOTHING in the reward handler and as SpinReward.Fluffy in the reward popup. I want every site to compare against one value, SpinReward.gatcha, so the gold payout, the analytics suppression and the popup's fluffy visuals all agree on what a gatcha spin is. I could keep the old names here and translate between them, but a single enum value is clearer. A mismatch would either award gold for a gatcha spin or send a pointcut for a spin that cannot be doubled.

BigButton.SetData is gaining a second parameter, probably for an optional reward to show. The mission timer, the gatcha gold-needed prompt and the daily reward timer on this screen carry no reward, so I pass null and leave their text handling as it is. I also need to check that BigButton handles null without hiding or breaking the label. Reward and RewardsManager now get explicit aliases to telvivik.fluffyfall.reward, as the notifications code also does, probably so the bare names resolve cleanly. I should make sure nothing else in this file resolves those names to a different type.

A test should spin to the gatcha result and confirm three things: gold is unchanged, no pointcut event is sent, and the free gatcha opens. Any other result should still add gold. The three button setups should still render their translated text and countdowns with no reward attached.